Three glitches in the HUD. The secondary progress bar jumps forward by a small step each time a value refreshes instead of animating smoothly from where it is. The percentage label can keep polling forever when a refresh arrives mid-animation. The shop button is raised above the shop panel even when that panel is not open. All three should behave correctly.

When a value refreshes, the `SpriteProgress1` bar is animated by `ChangeValue` from its current `fillAmount` plus 0.02, so every update visibly snaps the bar ahead before it tweens. The start should simply be the current fill. The 0.02 offset on the target is intended, because the secondary bar sits slightly past the main one, so I keep it. The label coroutine has a worse problem. It loops until `_sprite.fillAmount == _next_value`, an exact float comparison. If a later refresh retargets the fill tween, the sprite never lands on the old `_next_value`, so the coroutine keeps polling every 0.2 s indefinitely. Even without a retarget, exact equality is fragile.

Rather than compare floats with a tolerance, I'll end the loop when the `TweenFill` on the same button is no longer enabled. That ties the loop to the animation actually finishing, whatever its final target was. I'm assuming `TweenFill` disables itself when it completes, which I should confirm. In the shop code, raising the depths to 10, 11 and 12 only makes sense when `_panelshop` is showing, so I return early when it is inactive. A test should cover three things: a refresh mid-tween, after which the label coroutine still terminates; the secondary bar starting from its current fill; and the button depth staying untouched when the shop panel is closed.